The native entry-point table passed to SetManager has its size fixed at four slots, separate from the list of callback delegates. If a callback is added to or removed from that list, the table and loop fall out of step. The table should always match the delegate list.

Right now LoadLibraries builds the EntryPoints array from four delegates: CreateUserFunction, CreateUserErrorMessageTable, MathcadFree and isUserInterrupted. It then stackallocs a void* buffer with the literal size 4 and loops up to 4 to fill it with function pointers before calling SetManager. The count is only correct because both happen to be four. If someone adds a delegate, the extra one is never marshalled. If someone removes one, EntryPoints[i] throws past the end. I'd rather not keep a hand-maintained constant, so I'll size both the stackalloc and the loop bound from EntryPoints.Length. That gives a single source of truth.

The native SetManager side probably still expects a fixed layout, so whoever changes the delegate list still has to check it. This change only makes the managed side consistent. Behaviour with the current four delegates is unchanged. A test could check that every entry in the table is non-null and that SetManager receives one pointer per delegate.